The CRC-32 checksum doesn't match the standard value: "123456789" should hash to CBF43926. Also, reusing one CRC object for a second stream gives a wrong result because state carries over. File checksums should be the standard CRC-32 and repeatable on a reused instance.

The table builder shifts right, which means it uses the reflected, LSB-first form of the algorithm. It then XORs with 0x04C11DB7, which is the normal, non-reflected polynomial. Mixing the two produces a CRC that no other tool agrees with. The fix is to keep the right-shifting loop and use the reflected constant 0xEDB88320. I could instead rewrite the loop to shift left with 0x04C11DB7, but that would mean reworking the byte-processing side too. Swapping only the constant is the smaller change.

The finalising method XORs m_crc with AllOnes but never resets m_crc, so a second hash on the same instance starts from a stale value. I'll reset m_crc to AllOnes right after computing finalCRC.

A test should feed "123456789" twice through one instance and expect CBF43926 both times. Any stored checksums made with the old table probably won't verify any more, which callers should check.